Three input and animation behaviours misbehave. First, overriding a slot with an attachment name that does not exist on that slot is still accepted. Later overrides of the same slot should keep working, and the name "null" should clear the slot. Second, calling PlayImmediate with an unknown key still marks the current animation as interrupted, so its normal end notification is lost. Third, a diagonal directional swipe, such as north-east, should be recognised. Animation events and gameplay input depend on all three.

Today ActivateSlot accepts a request when the slot exists or the attachment lookup succeeds. A misspelled attachment on a real slot is therefore recorded in the index-aligned override lists and reapplied on every animation begin. That is probably why a later valid override on the same slot does not stick. The acceptance test should require the slot to exist and the attachment to be either null (the "null" string is already turned into null) or a real attachment of that slot. In the animation test I pin this by setting "green" and then "blue" and expecting "blue", and then by sending "null" and expecting an empty slot.

PlayImmediate sets interrupted before it calls Play, whether or not anything was queued. An unknown key therefore leaves the flag set, and the next End callback quietly skips OnEnd and OnAnimationEnd. Moving the assignment after Play, and setting it only when something is queued and a track is currently playing, keeps real interruptions working without that side effect. The test subscribes to OnAnimationEnd, calls PlayImmediate("nope") while jump is running, then calls Play("idle") and runs one frame. It expects exactly one end.

For swipes, I add a DirectionalSwipe with direction 1 and epsilon 0.1 next to the east one. I end and lift the earlier gesture first so that state from it does not carry over. Then I drag from (900,500) to (930,530), an equal move on both axes, and assert that the north-east swipe is valid. Whatever direction handling is at fault still needs a look in the swipe code itself.